When a wizard tears down a magic wall, the field's plain magic-wall value for the chosen direction gets set, not its "torn down" marker. The map therefore misrecords what happened. Tearing down a wall in any direction should mark only that direction's torn-down state on the target field.

Zauber_Wandeinreissen picks a direction from m_ziel_richtung1. For "NO", "NW", "W", "SW", "SO" or "O" it currently writes 1 into the matching MagWand_* property of feld_ziel. It then asks the drawing object to update the map item and refreshes the map. The field has a parallel set of zMagWand_* properties, which probably record a wall being torn down. The spell writes to the wrong set, so tearing down looks like raising a wall. The fix is to switch each case to the zMagWand_* counterpart. I keep the Select Case, the UpdateMapItem call and the Refresh as they are. Any text other than the six Richtung items still changes nothing.

A test should run the spell dialog for a wizard and pick direction SO against a neighbouring field. It should check three things: the stored command text and the GP deduction; that zMagWand_SO becomes 1; and that MagWand_SO stays 0. Afterwards it should reset zMagWand_SO so other tests see a clean map. The drawing code probably needs a look to confirm it renders the z-values.